Several crashes need fixing. A roster page with section headings but no roster table crashes the web read, and so does a table with no direct player or head rows. The read should just give no players. A local CSV where a player's birth date is blank can't be saved back out or split into the per-column database tables. That path throws too. And cancelling the folder dialog under "ファイルから取得" wipes the teams already loaded. Each of these should leave the user with usable data instead of an exception or an emptied list.

In the web read, `rootNode.SelectNodes` for `rosterlisttbl` tables returns null when the page has no such table, and then `HTMLTables.Count` throws before the count check against `listClassNames` can skip the read. Inside the loop, `HTMLTable.SelectNodes` for the `rosterMainHead`/`rosterPlayer` rows has the same problem. For example, when the rows sit under a `tbody` and aren't direct children, the `foreach` gets null. I'll add a null check ahead of the count comparison. For the inner loop, I'll fall back to `Enumerable.Empty<HtmlNode>()`, which needs `System.Linq`. That keeps the loop body untouched. The function still returns true with zero players in both cases, which matches the existing "counts differ, nothing read, still true" behaviour.

The database split builds its filter as `title = 'value'`. When the cell is DBNull, which `LoadLocal` leaves for an unparseable date, that filter can't match the null cell. Then `selectedRows[0]` is out of range. I'll switch to `title IS NULL` whenever `rowData.IsNull(col)`. Since the value came from this same table, a null row still exists and the first-match assumption holds. The `Data` method in the table class casts the DateTime cell unconditionally, so it also needs a null guard and has to fall through to the else branch, which writes an empty string. I should confirm that the else branch really produces "" for DBNull.

The dialog fix belongs in `ReadAllData`. I'll move the folder prompt above the clearing of `comboBoxTeam`, `_listTeam` and the id counter. A disposal of the save form nearby is also worth doing.

Tests should cover the pages without a roster table and without direct roster rows giving zero players. They should check that a blanked birth date loads as "" and re-saves with the same line count, and that the 生年月日 split has one entry per player. They should also check that filtering still works after a cancelled folder dialog.